The Captain's Log tab in the inbox popup has no test coverage. It should list only the systems the player has open, in a fixed order, with the right summary text. Its shortcut buttons should be locked while the player is away from the city. A regression test should pin this down so that later changes to the teaser lines or the button rules cannot quietly break the log.

The log is reached through the top UI's profile button, which opens a PopupInbox. Switching to its captain-log tab should show popupTeaserUI, whose teaserGrid holds one TeaserLineWidget per open system. I want a test in MiscTests that follows that same path: call Land(true), press OnProfileButton, tick the host, then turn on tabCaptainLog. I also call OnTabCaptainLogChange directly, because setting the toggle value probably does not fire the handler in the test host. I still need to check what Land(true) sets up; the test name assumes it leaves the player outside the city.

The assertions should fix the whole list in order through each line's tileLabel Tid. For this player that is packs, daily missions and tavern. There must be no fleet line, because the player has only one ship; that edge case is easy to break. The tavern line's text should read the localized side-missions string with "2". No line's vallaraButton may be enabled. I collect the widgets with inactive children included, so that a hidden line still shows up in the list and fails the test.